The vending machine tests only work because they reach into the game's feature flags, cast them to the concrete model and switch the vending machine on by hand. The old comments say the machine is off as shipped. The tests should exercise the vending machine as the game really ships it, with no flag switched by the test. One test should also confirm that when a player reaches the unlock score and lands on the machine, the server keeps the machine unlocked for that player.

Today E5 starts a run and closes the Twitter popup. It then casts `IFeatureFlagsModel` to `FeatureFlagsModel` and sets `VendingMachine = true`. After that it puts the mock player's score at `BunniesToUnlockAmount`, throws onto the machine's tile and checks that Box0's price reads "10". The cast is the only reason the file imports `BoardKings.Game.FeatureFlags`. Since the machine is probably no longer behind a flag the test must flip, I drop both the cast and the import rather than keep toggling a switch that no longer gates anything. Keeping the toggle would hide whether the machine actually appears on the board without help.

The inventory test F1 is being reworked in the same effort. It used to drive the landing itself and wait on `IsVendingMachineUnlocked`. Now it just sets that flag on the mock player before logging in. That leaves no test proving that landing on the machine at the unlock score makes the mock keep it unlocked. E5 already lands there, so it is the natural place for that check. I assert `mockPlayer.PlayerMetaData.IsVendingMachineUnlocked` right after the price check, once the 400 frames have passed and the boxes are on screen. By then the land response should have arrived, so the assertion should not race the server. I also update the comment so it says the mock keeps the machine unlocked and drops the "vending machine on" wording.

The rest of E5 stays as it is. That covers the box purchase for 10 gems, the drop, and the random prize going either to the inventory as a new avatar or to the coins as 5,000. What the test should pin down is that, without any flag forced by the test, the machine shows its boxes and the server-side unlock holds.